The no-reply test duplicates the setup of the test just before it: it builds a link, switches to an Iris and then to a Lutik, and only then drops the link. I want the lost-link check to run on the same link, straight after the preceding test's Lutik checks.

Right now OtherDevices_NoReply_IsAFailure opens its own DeviceLink. It sets RegDeviceId to 26, calls SetHandlePort and asserts an MMIris. It then sets 255, calls SetHandlePort again and asserts an MMLutik. Only after that does it call link.Transport.Disconnect() and check that requests fail. The test just before it ends by reading GetAdcChanelSetting(1) from a `lutik` and asserting OffsetAdc 1.5f and Ku1 0.25f. That test probably builds the same Iris-then-Lutik sequence, so the setup is repeated almost line for line. The fix is to close that test's using block and method later and drop the second test's header and setup. The disconnect section then runs on the first test's link and reuses its `link` and `lutik`.

Merging is better than pulling the setup into a helper, because it also covers a stronger case: a Lutik that has just returned real ADC settings must still report failure once the link is lost. This is not a map that never answered at all. I need to check that every name the disconnect section uses, such as `iris` if it is referenced, exists in the first test's scope. The brace nesting must stay balanced. The standalone test name disappears, so the merged test should keep asserting both the settings values and the no-reply failures.